Two spots in the card reader app look up the C: drive's volume serial number through WMI and never release the WMI object afterwards. Each call leaves its native resources for the finalizer to clean up. The object should be released as soon as the value is read, with no change in the returned value.

In both places the code creates a ManagementObject for win32_logicaldisk with deviceid "C:", calls Get(), and returns the VolumeSerialNumber property as a string, all inside a try. ManagementObject is disposable and wraps COM/WMI handles, but nothing disposes it. So every lookup holds those handles until garbage collection happens to run. I want deterministic cleanup without reshaping either method.

A C# 8 using declaration fits best. It keeps the method flat and disposes the object when the scope ends. The return expression, including ToString(), runs first, so the string is already built before Dispose happens. It also disposes when Get() or the indexer throws into the existing catch. A braced using block or try/finally would do the same but adds nesting for no gain. I need to confirm the project's language version allows using declarations. A test should check that the method still returns the same serial string and still falls through to its catch path on failure.